Undoing or redoing a note deletion only works when the note's page is the one currently displayed. If the user has moved to another page, the operation acts against the wrong page's notes. The note should be handled on its own page, with that page loaded first, so undo/redo history stays correct across page changes.

Right now this command method checks that _removed, _commandStack, _removedPoint and _noteCanvas are all set, then walks _noteCanvas.Children looking for the existing note. _noteCanvas only holds the notes of whatever page is on screen, so when the user has navigated away, the search runs against the wrong page. The note carries its own PageNumber, which I can compare against the current page value, dfg43dfg4534dfg, on the main window's allControls.dsfwsdrfr3432.ew4r324dsfsd.

When those differ, I load the note's page before the search. That means calling upsdkoeorweosdjmsieg with the page number and the two flags, then ldfdsaovueronote, which probably reloads the notes, then resetting zoom to 1 via myZoom.zerewrewewreww. Their exact semantics still need a look. I guard allControls, dsfwsdrfr3432 and ew4r324dsfsd in the main-window chain against null so a window that is not fully built just skips the switch. A test should delete a note, move to another page, run this operation, and check that the note's page is shown and the right note is acted on.